The utilities screen opens several modal windows: the log viewer, file settings, the database table viewer, the exit password prompt, device info and the set-date/time dialog. Each one is created fresh every time its button is tapped and is never released after it closes. On a mobile device that stays up all day, repeatedly opening these screens lets window handles and other native resources pile up until something is reclaimed. Each dialog opened from this screen should release its resources as soon as it closes. What the user sees and can do should stay the same.

Each button handler on this screen news up a form, frmLogViewer, frmFileSettings, frmTableViewer, Exit_PasswordForm, frmDeviceInfo or frmSetSystemTime, and calls ShowDialog on it, then lets the local go out of scope. In WinForms, closing a form shown with ShowDialog hides it rather than disposing it, so its handle and child controls stay around until the finalizer gets to them. On a device with tight handle and memory limits that is a real leak. The same pattern shows up in the virtual keyboard helper, which gets the same treatment.

The simplest fix is to wrap each modal form in a using block so Dispose runs right after ShowDialog returns, even if the dialog throws. I could have added explicit Dispose calls or a shared helper, but a using per call site is clearer, works on exceptions, and keeps each handler readable. For the exit prompt the dispose scope has to cover the DialogResult check, and that check calls MakeFullScreen and Application.Exit from inside the block. That is fine, because the result is read before the form is disposed. In the device info handler the using sits inside the _device null check, so nothing is created when there is no device. Nothing here reads a property off a dialog after it closes, so disposing early loses no state. Any future handler that needs such a value must read it inside the block.

A test should confirm that each dialog is disposed after it closes, both on OK and on Cancel. It should also check that the exit path still leaves full screen and exits only on OK. Finally, it should check that opening a screen many times no longer grows the handle count.